The library uses two name prefixes, but RALVONOPanel only offers its context menu under the RALVONO name. Code written with the LMS names cannot set a panel's menu the same way as on other controls. The panel should also build on the LMS-named buffered panel base.

RALVONOPanel currently derives from RALVONOBufferedPanel. Its only menu property is RALVONOContextMenu, and that property's getter and setter read and write m_ContextMenu directly. Other controls in the library are getting their menus under both prefixes, so this panel needs an LMSContextMenu property that means exactly the same thing. I will make LMSContextMenu call the existing RALVONOContextMenu property rather than touch the field itself. That way there is one path to the stored menu, and any later logic in the setter applies to both names. I must not let the two properties forward to each other, or they would recurse.

The new property gets Browsable(false) and DesignerSerializationVisibility.Hidden. This stops the designer from writing the same menu twice under two names. Changing the base to LMSBufferedPanel assumes it is the LMS-named counterpart of RALVONOBufferedPanel. I still need to check that it provides the buffering and the members this panel relies on.

A test should set the menu through one name and read the same instance back through the other. It should also check that both start as null, and that the designer serializes only the original property.